Several value converters copy a parameter or an already-cast field into a second local variable that adds nothing: an alias of the incoming field in one `UnPack`, a second `as IListField` cast alongside `dlListField` in the user-selectable enhance converter, and a copy of `dateTimeInt` in the date/time converter. Readers have to check that the two names refer to the same thing, which makes the converters harder to follow and review. I want these redundant locals gone, with the unpacking behaviour left exactly as it is.

In the sibling-copy `UnPack`, `fieldforConvert` is assigned from `dlField` and used only once, to call `SetFieldValue` with the source sibling's value when `srcField` is not null. That is a plain alias, so calling `dlField.SetFieldValue` directly changes nothing. The enhance converter is less obvious. It declares `newListField = dlField as IListField` in the branch where the bool's `CPValue` is not null, reads and writes `CPValue` through it, and already uses `dlListField.ValueChoiceMap` in the same statement. I still need to confirm that `dlListField` is the same `dlField` cast to `IListField`. If it is, the two names refer to one object, and reading and writing through `dlListField` keeps the ID_ALL forcing and the ID_DISABLED check as they are.

I am choosing to drop the duplicates rather than keep the extra names with clearer labels. A second name for the same object suggests they might differ, and that is what costs a reader time. The same reasoning applies to `timeInt` in the date/time converter: it is declared `long` and assigned from `dateTimeInt`. The `> 0` test and the call to `longDateTime2String` can use `dateTimeInt` directly, but I need to check its declared type so that the comparison and the argument still behave the same. The Trace message and the `const_NA` fallback stay unchanged.

Tests should pin down the current behaviour. For the enhance converter, with a true bool and a non-null `CPValue`, a null enhance value or ID_DISABLED should end up as ID_ALL, and any other value should be kept. A value that does not fit in Int16 still makes `Convert.ToInt16` throw, as the comment says. The sibling copy should copy only when a source exists. The date field should give the formatted string for positive values and NA otherwise.